In the XY view, animated custom axis labels are never stored in the active draw-line groups. The code checks and stores the animated X-axis items a second time instead. Separately, when a cursor line lies outside the axis area and no series is tracked, the loop skips ahead without setting the clip rectangle. Both animated labels and later cursor drawing need to render correctly.

In the block commented as storing the animated custom labels, the condition tests listDrawItemsXAxesAnim.Count and adds listDrawItemsXAxesAnim to m_viewXY.m_mapActiveDrawLineGroups. This looks like a copy-paste slip. The X-axis animation items are probably already added by the block just before, so they would be added twice, while listDrawItemsLabelsAnim never gets stored. Both the check and the AddRange should use listDrawItemsLabelsAnim. A test should animate custom labels with no animated X-axis items and confirm the labels are registered in the active groups.

In the cursor loop, the early continue for an untracked cursor outside the axis area skips this.rdxsi.SetClipRectangle(clipRectangle). The later iterations and whatever follows the loop then run with whatever clip rectangle was active before. I'll set the same clip rectangle before the continue rather than restructure the loop, so every path leaves the state the same. A test should put a cursor outside the axis area and check that the next cursor is clipped correctly.